When the cash settlement runs with a numeric `_cashYear` that is not four digits long, the year's TYPE '1' summary rows in the `Cash.CASHGUBUN` table are deleted and never rebuilt, so the totals silently disappear. An invalid-length year should leave the existing summary untouched.

Right now the method first returns if `_cashYear` is null or not purely digits. It then builds and executes the DELETE of TYPE '1' rows for that `[YEAR]`. Only after that does it check `_cashYear.Length != 4` and return, so a year like "202" or "20245" wipes its rows and rebuilds nothing. The cause is simply ordering: the length guard belongs with the other input checks, ahead of any write. Moving it up, next to the digit check, makes every rejected year a no-op. This is better than deleting and then rebuilding conditionally, because nothing should be deleted that cannot be replaced. The start log is still written before these early returns, as the existing comment says.

The same delete-then-check pattern appears in several sibling settlement forms. They get the same reordering so the behaviour is consistent. A test should run the settlement with a non-four-digit numeric year and confirm its existing TYPE '1' rows still exist afterwards. It should also check that a valid four-digit year still deletes and rebuilds.